The button trigger setting has a value named after the mouse event ("MouseDown"), which ties a general "act on press" mode to one input device. That value should get a device-neutral name, and every panel button must keep acting on press exactly as it does now.

Today buttonATW_PreviewMouseLeftButtonDown and buttonAWB_PreviewMouseLeftButtonDown read app.ButtonTrigger and compare it with App.ButtonExecType.MouseDown. On a match they call SendAtw or SendAwb on the press instead of waiting for Click. I am renaming that enum member in App to Down. Every comparison against it then breaks the build until it is updated. The same check appears in the zoom/focus, black set, HDR operation, matrix and file-control panels, and probably in other panels too, so all of them change together. I could keep MouseDown as an obsolete alias next to Down. I would rather avoid that, because two names for one mode invite mixed use.

The handlers' behaviour and their Send calls stay the same, so only the identifier changes. One thing still needs a look: how ButtonTrigger is stored and loaded. If it is saved by name, an existing "MouseDown" entry might no longer parse and could need mapping. A few comments still say "MouseDown" and should be reworded. A test should confirm that with ButtonTrigger set to Down, pressing ATW or AWB sends the command on mouse-down. With any other setting, nothing should be sent on the press.